Code that works with a position's dimension refers to `DimensionKind` by several different vocabularies. This file uses Surface, Curve, Solid and Volume. Other places use Horizontal, Vertical, None, Zero, Ambiguous, Three and PlanarAndHeight, or combine flags. The enum should settle on one set of coordinate-based names: Undefined, XY, Z, XYH and XYZ. Every caller, including dimension detection and the XY and Z presence checks here, should use those names. Behaviour must stay exactly the same. What changes is that a reader can tell from the name which coordinates a position carries.

The logic here works out a position's dimension from which coordinates are NaN, then adjusts it by CRS. It returns Undefined when nothing is usable. A valid Z with X or Y missing gives Curve, and only XY gives Surface. Full XYZ gives Volume for a Cartesian position and Solid otherwise. The CRS adjustment forces Surface for grid or ellipsoidal systems with an undefined height kind, Volume for Cartesian, and Curve for vertical. HasXY accepts Surface, Solid and Volume, and HasZ accepts Solid, Volume and Curve. The names describe geometry, not coordinates. "Solid" versus "Volume" in particular hides the fact that one means planar plus height and the other true Cartesian XYZ. The rest of the codebase uses yet other words for the same ideas.

I'm moving everything onto the coordinate names with a fixed one-to-one mapping: Surface to XY, Curve to Z, Solid to XYH, and Volume to XYZ. I considered keeping the old members as aliases of the new ones. But identical enum values break switch statements that list both names, and the duplicates would keep the confusion alive. Flag combinations like Horizontal | Vertical also obscure intent, so a single explicit member is clearer. The enum's own definition and every other user have to switch in the same step, or the build fails. The explanatory comments in this file still speak of Curve, Surface, Volume and Solid. They describe the same cases, so I'll keep them in mind for a wording pass.

The edge cases are the ones the mapping must not disturb. Missing X or Y with a valid Z must still report Z. Missing X or Y with no Z must report Undefined. A grid position with undefined height kind must collapse to XY even if Z is set. A Cartesian CRS must always report XYZ. Tests should check each result of the dimension logic. HasXY should be false for a Z-only position with stray X and Y values. HasZ should be false for an XY position with a stray Z.